The main menu cannot take a player from the start screen into a story level. There is no way to go from the start screen to the world map and back. Picking a world does not refresh the level buttons to show which levels are locked, and open levels do not show their stars or high score. After choosing a suit, nothing starts the level with that suit. The full story loop needs to work: map, then level, then suit, then the world's scene. It also needs to be checkable end to end, including that the result is saved for the next start.

UIManagerMain can already handle a level button. It checks the level, sets GameMode.Story and enters GameState.ChooseSuit, and it shows panels by their state name through SetVisibility. Nothing enters GameState.Map from the start screen or returns to GameState.Start, though. Nothing records which world was picked, and nothing acts on the suit choice. I'll add small button handlers, the ones for the map and back calling EnterGameState, so they follow the panel-per-state pattern already in place.

For worlds I'll read the number from the sender's name, as the level buttons already do, so "ButtonWorld02" gives world 2. I pass that number to g_AllWorlds.SetSelWorldNum and then redraw the map. For each level button from 1 to m_maxLevelsPerWorld, the save slot is (selected world − 1) × m_maxLevelsPerWorld + l − 1. That index only matches the level's place in the story if g_AllLevels stores levels in fixed slots. Right now it skips levels that fail to load, so the array would shift. I'll change it to fill a fixed array of m_maxLevels by the same formula. The "Locked" and "Unlocked" children are toggled with NGUITools.SetActive. The stars and score labels sit under "Unlocked", and the score goes through g_Misc.PointsToString. This assumes every button has those children, so the test scene builder has to create them.

Starting a level copies SuitChoosePanel.suitIndex into m_lastGadgetSelected and into m_gadget as a Gadget. If g_SaveData.m_game has fewer than 1 life, it opens the refill dialog instead of loading. Otherwise it sets Story mode again, resets the GridWorld counters so nothing carries over from an earlier run, and loads m_sceneGameBase plus the selected world minus one. I'm setting the mode here even though the level button already does, because it costs nothing and guards against another path reaching the suit screen.

The tests should play the first level from the map with a new player. They should reach the in-game end-of-level high score, then restart with the data kept and check that slot 0 holds the high score and the expected stars, and that slot 1 is unlocked. A second test should press a locked level and confirm the menu stays on GameState.Map with "Locked" shown. The old level test that loaded world 1 directly is largely covered by this new path.